Under Mono, when the subfuentes catalog dialog is cancelled, or finishes with _Ok set, the rest of the application's windows stay disabled. The dialog should end properly so other windows work again, while the caller can still read _Ok and the ids afterward.

Right now frmCat_Subfuentes ends both cmdCancelar_Click and the successful path of cmdAccion_Click by setting Me.Visible = False. The existing comment explains the reason: the form is hidden rather than closed so the caller can still read _Ok and the ids. Under Mono, hiding a modal dialog evidently does not end the modal loop in a way that re-enables the owner windows, so the application is left disabled. Calling Me.Close() on a form shown with ShowDialog ends the dialog without disposing it, so the fields stay readable. That keeps the caller's contract intact, and I don't need to rework how results are handed back.

A failed check or error must still leave the dialog open, so only the _Ok branch closes. The same hide-instead-of-close pattern exists in frmCat_Cuentas_Ind and frmCat_Subfuentes_Partidas, and I'll change those too. I should also check that callers probably use ShowDialog rather than Show, since a modeless Close would dispose the form. A test should confirm that after cancel or success the main window accepts input again and _Ok reads correctly.